The TutorialManager is hard to read because many locals have meaningless names like xLine, str, str2, num, vector, vector2, current and current2. Anyone changing how the tutorial picks lines, builds its titles or places the hint box has to work out what each variable holds before they can touch the logic safely. I'd like these locals renamed to describe what they contain, for example the reward-hit line, the colored answer, the minimum length, and the first and last cell positions. Behaviour must stay exactly the same, and this should be a readability change only.

The class works as it should, but its local names carry no meaning. In the state setup, xLine holds the first line from playUI.lines whose IsRewardHit is true, and it decides whether the BONOUS_WORD tutorial runs. In the title-building code, str and str2 are a localized format string and the answer wrapped in a color tag, and nothing tells you which is which. GetMinLenBeeLine tracks the shortest answer so far in num, starting from line 0 whether or not it has a bee. adjustHintTextPosition computes vector and vector2, and only the inline comments say that the first is the last cell's position and the second is the first cell's. The loops use current and current2 for a LineWord or a Cell.

The cost shows most in adjustHintTextPosition. The y formula there subtracts vector.y from vector2.y to get the line's vertical span, and checks vector.y against -290 or -230. With generic names, it is easy to swap the two and flip the sign of the span. If I rename them lastCellPos and firstCellPos, the expression reads as "first minus last", which matches the comment's example of -200 minus -300 giving 100. The other renames follow the same idea. xLine becomes rewardLine. In EnableLineAtIndex, str becomes format and str2 becomes coloredAnswer. In the bee-line branch, str becomes coloredAnswer. num becomes minLength. The loop variables become line or cell according to their element type.

I'm keeping this to local renames only. The code also invites deeper cleanups: pulling the repeated color-tag formatting into a helper, turning the -290, -230, 165, 185, -20 and 50 literals into constants, or fixing the spelling of BONOUS_WORD and the "spell_the_word_to_cath_bee" key. I'm leaving all of those alone. The enum name and the localization key are probably referenced from other code or data, so renaming them would reach beyond this file. Introducing helpers or constants would also make the change harder to check as behaviour-neutral. Plain local renames cannot change semantics, provided no new name shadows a field.

That shadowing risk is the main thing to check. The class has a field called currentLine, and adjustHintTextPosition already declares a local `cell` inside its try block. In the MoveWordRegion-style method, both foreach loops can use `cell`, because they sit in separate if and else branches with separate scopes. The chained assignment `firstCellPos = (lastCellPos = ...)` must keep the same grouping. I also need to confirm that no member named `format`, `line`, `minLength`, `rewardLine` or `coloredAnswer` exists. If one did, it could be shadowed or could trigger the C# rule against reusing a name in an enclosing scope. As far as the class goes, none appears to exist, but the compiler will confirm it.

Nothing outside this file should need to change, since every renamed identifier is a method-local or a loop variable. Reflection and serialization don't apply to locals. The existing comments, such as "position for the last cell in the line", now mostly repeat the names. I'll keep them anyway, since removing them adds nothing.

For verification, behaviour should be identical, so the useful tests pin down the existing outputs. GetMinLenBeeLine should still return index 0 when no later bee line is strictly shorter, and should keep the earlier index on ties. adjustHintTextPosition should give 165 plus the span when the last cell is below -290, and -20 otherwise. For BONOUS_WORD it should give 185 plus the span below -230, and 50 otherwise. The tutorial titles should still contain the answer in the #ce3702 color tag, uppercased in EnableLineAtIndex, and the bonus-word tutorial should still start only when a reward-hit line exists.